The local observation database can be left in a bad state when several threads use it, or when processing property values fails. If anything throws while property values are being processed, foreign key enforcement stays off for the rest of the connection's life, and later writes run without the checks they rely on. Deleting a user runs without the shared database lock, so other work can interleave with its steps. Querying sheets by user hands back a lazy query that runs after the lock is released. All three should behave correctly and stay consistent under concurrent use and errors.

The property-value processing method takes LockObject, turns foreign keys off with a PRAGMA, then runs BeginProcessPropertyValues, ProcessPropertyValuesImpl and EndProcessPropertyValues, and only at the end switches foreign keys back on. The comment there already says every later write in this class expects foreign keys to be on. An exception from any of the three steps skips that final PRAGMA, so the connection silently stays with enforcement off. I want the three steps inside a try with the PRAGMA ON in a finally, still inside the lock. The OFF statement can stay before the try: if it throws, nothing has changed. I won't attempt a rollback of partial work here; that is a separate concern and probably depends on how the Begin/End pair is written, which still needs a look.

DeleteUser runs GetUser, InsertOrReplaceProxyUserImpl and a raw DELETE with no lock, while its neighbours lock LockObject. The "Impl" suffix suggests the helper expects the caller to hold the lock. Another thread could change the user between the existence check and the delete, or run its own statements halfway through. Wrapping the whole body in the lock makes the check, proxy mapping and delete one unit. This assumes GetUser either takes no lock or takes the same lock re-entrantly; Monitor is re-entrant, so nesting is fine.

The sheet lookup returns Table<Sheet>().Where(...) from inside the lock, but that is deferred: it runs when the caller enumerates, after the lock is gone. Materialising with ToList runs it under the lock. The declared return type probably stays IEnumerable, so callers won't notice; any caller that leaned on the lazy behaviour still needs checking. Tests should show foreign keys are on after a processing step throws, that concurrent DeleteUser calls for one user return 1 once and 0 otherwise, and that the sheet query result is a concrete list.